Formatting a property whose value is null throws instead of showing something harmless. This happens, for example, for a line provider built with a null object among its inputs. Null values should format as an empty string, so that mixed or partly empty selections can still be read and displayed without errors.

Today getFormattedValue calls ToString directly on whatever getValue, or getConvertedValue, returns. A null object in the selection, or a property that is unset, therefore throws a NullReferenceException. The fix belongs in the formatting methods themselves: when the value is null, return string.Empty, otherwise return ToString. Guarding each caller instead would spread the same check everywhere. Close by, AllowNullObjects ignores its value in the setter and always stores true. CommonClassDescriptor walks up base types with no check that the type is null, so for a null object it probably never stops. Both should be fixed along with this. The local name and description of collection items should also default to empty.

In this test file I extend the by-object case. It checks that indexOf returns the index that objectAt handed out. It then builds a LineProvider from one open line and two nulls and asserts that collectProperties succeeds. Finally it asserts that the second object's first property formats to string.Empty and does not throw.